Loading a saved weapon deck fails for a player who owns no pet at all, as on a fresh account. The load path sets the first equipped pet as leader. When none is equipped, it dereferences the null value of an empty match and throws. The deck then never finishes loading, and the "UI_SaveDeck_011" confirmation never appears. New players should be able to save and load a deck before they ever get a pet. That case is meant to be covered by the test suite for the weapons screen, and at present it is not.

When no pet is marked leader, both WeaponSavePanel's load and WeaponSetSelecter pick a new leader with `PetInven.Where(petId != 0 && equip).FirstOrDefault().Value.SetLeader(true)`. FirstOrDefault on an empty match of a dictionary returns a default KeyValuePair whose Value is null, so `.SetLeader` throws whenever no pet is equipped. WeaponSetSelecter even has a comment saying exactly that. A new account has an empty PetInven, so it always hits this. The existing deck tests mask it because EquipAPet makes sure some pet is equipped first. I'll update that helper's summary to say what the pet is for: the deck load makes it the leader.

The fix is a null-conditional `?.SetLeader(true)` in both places, so no pet becomes leader when none is equipped. I could branch on the result or restructure the query, but the surrounding code already treats "no leader" as a loggable state ("No LeaderPet"). The smallest change keeps the two sites alike. Whether other code assumes a leader pet always exists after a deck load still needs a look. Anything later that reads the leader probably has to tolerate null as well.

The test, DeckLoadWithoutAPet, should reproduce a new account without touching the server. It snapshots PetInven and each character's and helper's equipPetId, then clears PetInven and zeroes equipPetId. Next it opens the save panel, saves slot 1, and waits for IsAbleUseDeck(1) and for the save's short message to go away. It then loads slot 1 and asserts that the ShortTimeMsgPanel text is "UI_SaveDeck_011". That message only appears if the load finished, so it pins the crash down. The restore must go in a finally block so that a failed assert doesn't leave later tests without their pets. The key-to-value copy back into PetInven and the per-unit equipPetId restore cover both pieces of state I changed.